When the channel steering form loads, the NAC/channel move pairs are created empty. On exit, the form can therefore treat unfilled slots as NACs waiting for a channel, especially on radios other than radio 0. Every slot should start out clearly marked as empty, so exit and close behave correctly.

Right now the load code allocates mtypChannelSteeringRM71BS.NAC_MoveCh as a fresh array for every radio family. That is needed because Exit and Closed read it. Only when gstrRadioSelect is 0 does anything fill it. A new VB.NET array of structures leaves any string fields as Nothing, not as the "0" that the comment calls the empty marker. So for other radios, and for any slot radio 0 leaves untouched, Exit probably sees values it does not read as empty and decides a NAC is waiting for a channel.

My fix is to set NAC and Ch to "0" in slots 0 to 19 straight after allocating, before the radio-specific branch. That keeps a single definition of "empty". I prefer this to making Exit also test for Nothing, because Closed reads the same pairs and I'd rather not weaken the check in two places. The array is declared with an upper bound of 20, but the loop covers 0 to 19. I still need to confirm which indices Exit and Closed actually read, and whether index 20 matters. A test should load a non-zero radio, exit, and confirm no pending-NAC prompt appears.